Saving and loading player data and scene state breaks on machines whose culture writes decimals with a comma, such as pt-BR: values come back wrong or fail to parse. Saves should round-trip the same in every culture, and the save tests should prove it.

DataManager stores fatigue, hunger and hydration as one comma-joined string. It also stores the scene state as comma-separated fields, and the position axes inside it are joined with 'x'. Both sides use the current culture: ToString() when saving and float.Parse when loading. Under pt-BR, 0.5 is written as "0,5", so every fractional value adds an extra field and Split(',') puts the wrong pieces in the wrong slots. distWalked and the F1-rounded position axes break the same way. I want both saving and parsing to use the invariant culture. Picking a new separator would also work, but it changes the stored format. Fixing the culture keeps the format unchanged for machines that already write a dot. Saves written earlier under a comma culture are already malformed, and this does not repair them.

The test, LoadReadsBackEachKindOfSavedData, sets CultureInfo.CurrentCulture to pt-BR before saving. The existing round-trip assertions then fail unless the numbers survive a comma culture. I should check whether that culture setting carries over into later tests. I am also tightening the unknown-variable check: it now passes "closed" and expects it back, which probably says more than asserting "" for a null default.